GOcr's Process can't handle an image whose folder name contains a dot, such as a temp folder like "xmlprn.ocr-…". The temporary PGM and XML paths come out wrong, so OCR silently produces nothing. The line runs it writes should also be trustworthy: each text line of the page becomes one run whose text matches the line, and whose left, top, width and height match the line's ink. This matters because callers position recognized text by these values. A failed OCR attempt should not leave a stray PGM file behind.

Right now both OCR entry points build the temporary PGM path by calling imageFile.Replace('.', '_') on the full path. They then get the XML path by replacing ".pgm" with ".xml". The first step turns every dot in the directory part into an underscore too, so "/tmp/xmlprn.ocr-x/page.png" becomes a PGM under a folder that doesn't exist. WriteImageData or gocr then fails, and the bare catch just returns. I'll apply the dot replacement only to Path.GetFileName and recombine it with Path.GetDirectoryName. That keeps "scan.1.png" unique as "scan_1_png.pgm". I'll use Path.ChangeExtension for the XML path, because a string Replace could also hit ".pgm" elsewhere in the path.

While I'm there, the catch blocks should delete the PGM they already wrote, and the gocr Process should be disposed after WaitForExit. In the line-parsing loops, moveNext is probably left false by one line and never reset. That would make the handling of later lines depend on the previous one, so I'll set it to true at the start of each line node. The code that grows a run's top and height when a character reaches above the current top also needs a careful look. The run's height has to cover the full span of its ink.

The test should pin down exactly what was broken. It renders two lines, "one line" and "another", into a 700×240 white bitmap and saves it in a folder whose name has a dot. It measures the dark-pixel bounding box of each 120-pixel half and then runs GOcr().Process. It then asserts that printjob/page/text has exactly those two texts in order, with left, top, width and height equal to the measured ink. This depends on gocr being available and on the DejaVu Sans font, which probably needs checking in the test environment.